In the serial scale test helper, a newly created scale is made current by putting the very object the test built into EpCom.SelectedScale. The real program instead selects a fresh scale loaded from the database by its Id when a tree node is clicked. Tests should select scales that same way so they exercise what users get.

Right now the end of NewScale sets the port name, saves the scale with DataStore.UpdateScale, then assigns that same cScale instance to EpCom.SelectedScale and returns it. Anything the test set in memory, or any state the instance picked up, rides along. The family selection is also left as it was. Clicking a node in the main tree creates a new cScale, sets its Id and resets the selected family, so the program works from database values only. I want the tests to follow that path.

I'll factor this into a shared SelectScale that builds a new cScale holding only the Id, resets EpCom.SelectedFamily to a new cFamily, and returns the selected scale. NewScale returns through it. Tests that change MemoryMode, ProductsCount or IngredientsPerPLUCount then call UpdateScale and SelectScale again, which shows the settings are read back from storage. Callers have to use the returned object, not their own instance. Whether cScale really loads itself when the Id is set needs a look.